When a local model server returns a whole (non-streamed) reply whose body is not valid JSON, the raw parser exception escapes instead of our usual malformed-reply error. The result is inconsistent failures and no body context. Such replies should be reported like other malformed replies. The parsed document should also be released when done.

Today the whole-reply path calls clock.OnProgress() and then goes straight to JsonDocument.Parse(body).RootElement. If the body isn't JSON, for example an HTML error page or a truncated reply, JsonException propagates raw. The checks that follow all go through malformed(...) with the body, such as "reply is not a JSON object", so a non-JSON body is the one case that skips our error shape. The JsonDocument is also never disposed, which leaks its pooled buffers.

I'll wrap only the Parse call in a try/catch for JsonException and throw malformed("reply is not JSON", body). I'm keeping the try narrow so that the malformed exceptions raised during the later shape checks don't get caught by it. After that I'll bind the document with a using declaration so it lives for the rest of the method while whole and the choices elements are still read. A test should feed a non-JSON body and expect the malformed error with that message. It should also confirm that a valid non-object body still reports "reply is not a JSON object".